The test suite posts form fields to the server and reads back the JSON "result" in several places, and each test file carries its own copy of that helper. LogTests, MailTests, CooperationTests and the shutdown tests each build a form, post it, parse the JSON and pull out the result code, and they do it in slightly different shapes. I want one shared way to post a form to a test server and get its result code back. That cuts the duplication, the extra JSON usings and the repeated result-extraction in every assertion.

Right now LogTests.ModifyLogSettingAsync takes an HttpClient. It builds a Dictionary of the nine log-setting fields, posts them as FormUrlEncodedContent to /Logger/ModifyLogSetting and returns the whole JsonElement. The test then calls GetProperty("result").GetInt32() itself. CooperationTests has a static PostAsync(ServerProcess, url, params (Name, Value)[]) that already returns the int result. MailTests and the Shutdown class each have their own JsonElement-returning variants. These are all the same operation written four ways. The CooperationTests shape is the right one because it takes repeated names, which MailTests needs for SMTPDataInfos[n].UPSEvents, and it returns just the code every caller asserts on.

I'm moving that helper onto ServerProcess as PostFormAsync(url, params (string, string)[] fields) returning Task<int>. Every test already holds a ServerProcess, so it belongs there. A Dictionary parameter would lose repeated keys, so the helper takes tuples. In this file ModifyLogSettingAsync becomes an expression-bodied method that takes the ServerProcess instead of the client and returns the int. The test then reads Assert.Equal(0, await ModifyLogSettingAsync(_server, 2000, 5)). The System.Net.Http.Json and System.Text.Json usings go away. LogSettingAsync still reads HTML from the client, so it stays as it is.

Other callers of ModifyLogSettingAsync in other test files probably pass _server.Client and read the JsonElement. I need to look for them and update them to the new signature. CooperationTests.InitializeAsync also goes, replaced by InitializeAndSignInAsync with a role argument, so I need to confirm that overload exists on ServerProcess. The existing assertions are enough to pin this down: result 0 from the post, then EventNum 2000 and NormalInterval 5 showing up in the _LogSetting page.